The admin window exposes several internal members that exist only so tests can reach them: user list, chat window, product id, web client, token and secret accessors, a settable selected group, and a user-selection helper. Production code should drop these test-only hooks. The tests should still be able to inspect the window's state and select list items.

Today the window has internal properties Users, ProductId, WebClient, ChatWindow, Token and Secret. It also has a setter on SelectedGroup and a SelectUsers method. The window itself has no use for any of these; they are there for the tests. I want to strip them from the window. The test base class already has a Field helper that reads fields whether they are public or not, so it can reach fUsers, fChatWindow and fProdId directly.

In the base I'll add Users and Chat properties that read those fields. I'll also add one Select(list, keys) helper that covers both lists. For each ListViewItem it sets Selected when the item's Name matches a key, or when its Tag is a User whose Guid matches. Group items have no User tag, so the "as User" cast with the null-conditional keeps that case from throwing. Both old selection paths also deselected every item that did not match, and Select does the same. The existing tests need rewriting onto these helpers. They must keep pinning the same lock and online outcomes and the chat sender name.